The game UI code has misspelled identifiers. The restart click handler reads "ReStrat", and the next-ball sprite id is "spriyenId". Related ball code has similar typos and vague names. They make the code harder to read and search. They should be corrected without changing behavior.

In UI_Game, InitUIGameEnd wires the Btn_Play button to OnClickReStrat through Utils.AddClick. That handler just calls gameCtrlInstance.GameStart(). CreateNextBall stores the result of GetNewID in a local called spriyenId and uses it as m_nextBall.spriteName. Neither name is wrong in behavior, only misspelled. Searching for "Restart" or "sprite" misses them. I'm renaming the handler to OnClickReStart and the local to spriteId. The "ReStart" casing matches m_btnReStart, so I don't switch to "Restart".

The handler is private and is only passed as a delegate inside this class. Only the AddClick call site has to move with it. The local is scoped to one method. The Ball script gets the same treatment: CollsionBall becomes CollisionBall, and the flag bl becomes merge. CollisionBall is public, so every caller, including the pairwise call in the overlap loop, must be updated together, and I still need to check for any other callers. There is nothing to test beyond compiling and confirming the restart button and next-ball preview behave as before.